The pickup scripts, the key among them, are cluttered with redundant casts such as ((Component)this).transform, ((Component)hit).gameObject and (GameObject)fx_collect. These make simple trigger handlers hard to read and edit. Clean them up into plain, idiomatic Unity C# without changing any gameplay behaviour.

In the key's trigger handler, every access to hit, this and fx_collect goes through an explicit cast. The tag check reads ((Component)hit).gameObject. The sound position and the effect spawn use ((Component)this).transform.position. The prefab is passed as (GameObject)fx_collect, and the destroy call targets ((Component)this).gameObject. A MonoBehaviour already exposes transform and gameObject directly, and a Collider is a Component, so these casts add only noise. I'm dropping them and keeping each call exactly as it is: the same clip, the same volume, the same Euler(0, 180, 0) rotation, and the same 0.1 s destroy delay. I'm leaving the missing collected flag alone because that is behaviour, not a cast. The existing comment notes that repeated entries during the delay replay the sound and the effect.

fx_collect's declared type needs a check. If it is not a GameObject, removing the cast could change which Instantiate overload is used or what it returns. The result is discarded here, but the build should confirm it. The coin, upgrade, heart, star, spikes and direction-trigger scripts get the same cleanup. A test should confirm that touching the key as "Player" still sets HaveKey, spawns the effect and destroys the key after 0.1 s.